Exporting the contract string report fails whenever a goods line has no BL date or no due date. The whole export breaks over one missing date. A line with a missing date should export normally, with that date cell left empty, and every other date should keep its dd/MM/yyyy text form.

The export loop writes each goods line's BL_Date and Due_Date into cells by calling .Value on the nullable date before formatting it as "dd/MM/yyyy" with the invariant culture. A goods line without one of those dates throws at that point and aborts the export. The existing comment already notes the missing null check for BL_Date, and Due_Date has the same problem. The view model now fills BL_Date from a shipment lookup with FirstOrDefault over a nullable projection, and it fills Due_Date from Tenor. Both can probably be null for real data.

I'll switch both to the null-conditional form. A missing date then yields a null string and the cell is left blank, matching how the else branch handles lines past the goods count. I'm not using a placeholder such as a fake date, because it would look like real data. The formatting for dates that are present stays the same. I'll also reword the comment so it states the intended behaviour. A test should export a string containing goods lines with a null BL_Date and with a null Due_Date. It should check that the export completes, that those cells are empty, and that populated dates still come out as dd/MM/yyyy.